Starting a new game from the title after playing another carries over state from the old game. Its income and cost totals still show in 収支, and its day, month and year end tracking can book a year end on the first tick and bring up the status window. A new game should begin exactly as at program start.

The new-game setup already resets the clock in m_la[0], several m_la counters, and the m_bCInfo and m_bCSystem windows. It leaves the first twelve m_sdwa entries alone. Those hold the day's, month's and period's income and costs and the ones before them, which putIncome maintains. It also leaves m_iBeforeDay, m_iBeforeMonth and m_iBeforeYear alone. putDT compares the game's date against those to detect day, month and year ends. After a game played into March, they still hold the old date. So against the reset clock a year end probably fires on the first tick, and the old totals remain in 収支.

I'll zero m_sdwa[0..11] next to the other counters and reset the three "before" fields to 0, which is their state at program start. I'm resetting in place rather than rebuilding the canvas, because the rest of the setup already works that way. The test should play past a month end, book a cost, go to the title and start again. It should then check that the funds match a fresh start, that m_bCStatus stays 0, and that the first twelve m_sdwa entries are zero.